A few methods in SocailManager, and similar spots in other scripts, hold a value in a local variable only to use it once on the next line. This adds noise to very short methods. I want these tidied so the code reads directly, with no change in behaviour.

Right now `Start` stores the result of `FindObjectOfType<MusicManager>()` in `mus` and then uses it once to enable the `AudioSource`. `getUserName` puts `string.Empty` into `name1` and then passes it to `PlayerPrefs.SetString("playerName", ...)`. Neither local is read again, so I can use each expression directly at its one point of use. The same pattern shows up in `LevelLockManager` (`nn`), `GameSimeSuspension` (the `number` field) and `TimeManager` (the `str` field), so I'm cleaning those up together. Dropping those two fields changes nothing, because each is written and read only inside a single method call.

This is a readability change only. Inlining keeps the order of evaluation and the values the same. The existing comment about `FindObjectOfType` returning null still applies to the inlined call, so I'm rewording it instead of deleting it. The missing null check is a separate problem that still needs a proper fix, and I'm not folding it into this cleanup. There is no new logic to test. The useful check is that the current behaviour still holds: the music `AudioSource` gets enabled, `Time.timeScale` resets to 1, and `playerName` gets cleared.